When the story map moves to an episode whose GameStoryID is 0, meaning it has no game story, the screen still asks the game story master for that ID. The lookup should be skipped so the prologue button stays hidden and the map loads normally, as it already does for ID 107.

In MovedToNormalWorld the code picks epData from the current EpisodeDataList entry at normalWorldIndex. It calls GameStoryMaster.GetGameStory for any GameStoryID except 107, and a null epData keeps the prologue button hidden. An episode with GameStoryID 0 has no story, but it still goes to the master. What GetGameStory does with an unknown ID still needs a look. It probably fails or returns nothing usable, and the map's setup then probably stops partway. A guard is a better fix than relying on the master's behaviour. I'll add GameStoryID > 0 to the existing condition next to the 107 check, so both cases give null, and I'll update the comment to match.

The story map test should change the first episode's GameStoryID from 107 to 0. It should then wait for txtEpisodeTitle to read "Ep201.Name" and check that btnRight is active. That shows the episode loads and the arrow state is set when there is no game story.